The IL2CPP wrapper getters in GardenUI check for a null native pointer with `(IntPtr)0`. Every reference-typed field accessor does this, and so does the static `Instance` property. Other wrapper classes in the project use the same cast-literal form, spelled more than one way. The check is correct, but it is noisy and harder to scan than `IntPtr.Zero`, which the codebase already uses elsewhere. I want all of these getters to use one readable null-pointer check. Behaviour must stay the same: a zero pointer still returns null, and anything else still returns the pooled wrapper.

Each reference-typed field getter in GardenUI follows the same steps. It gets the object's native pointer through `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the field offset from `il2cpp_field_get_offset`. It dereferences that address to get an `IntPtr`. If that pointer equals `(IntPtr)0`, the getter returns null. Otherwise it returns `Il2CppObjectPool.Get<T>`. The static `Instance` getter does the same after `il2cpp_field_static_get_value` fills a local. The affected fields are gardenObject, toolOnMouse, plantOnGlove, plantOnWheel, plantFollowMouse, plantPreview, gardenPlants, gardenBoxes, currentBox, QuitStore, currentPageText and currentPageText2.

Nothing is broken in behaviour. The problem is readability and consistency. `(IntPtr)0` reads as an integer cast, and the project also spells it `(IntPtr) 0` in some places. Some static getters even put `IntPtr.Zero` into a local called `zero` and then compare that local against `(IntPtr)0`. A reader has to stop each time to confirm it is only a null check. `IntPtr.Zero` states the intent directly. It is also already in use in these files to initialise locals.

I considered two alternatives. One is comparing to `nint` 0 or `default`. That is just as terse, but it does not say "null pointer" any more clearly than the cast does. The other is a shared helper that wraps the whole ternary, which would cut the repetition further. A helper would add a new API surface and touch every call site more invasively. It would also change how these accessors read relative to the rest of the wrapper layer. A one-token substitution keeps each getter's structure intact, so I'm replacing the cast with `IntPtr.Zero` and leaving the rest as it is.

On equivalence: `IntPtr.Zero` and `(IntPtr)0` are the same value, and `IntPtr` equality is a value comparison, so every branch behaves exactly as before. In GardenUI the local feeding the comparison is a dereferenced `IntPtr`, or the static value local, and both are already typed as `IntPtr`. No implicit conversions change. In some other files the local is declared `var` or `nint`. `nint` and `IntPtr` are the same type in current C#, so comparing against `IntPtr.Zero` still compiles and means the same thing. The setters are not part of this, and I'm leaving them alone.

The same sweep applies outside GardenUI: LoonNut's field getters, LoonManager's static dictionary, the GameObject-returning methods, the coroutine and material/image accessors, and CreateZombie's nested `__c` statics. In CreateZombie I'll also rename the `zero` local to `fieldValue`. A variable named `zero` that holds a live object pointer reads badly once it sits next to `IntPtr.Zero`. Anything else in the project still using `(IntPtr)0` or `(IntPtr) 0` for this check probably needs the same treatment, and I'll grep for both spellings rather than assume I've caught them all.

Since behaviour is unchanged, there is little new to test. The useful check is that a getter on a field whose native pointer is zero still returns null, for example `GardenUI.Instance` before the object exists or `toolOnMouse` with nothing held. A getter with a populated field should still return a non-null wrapper for the same native object. Beyond that, a clean build across all the touched wrapper files is the main confirmation.